The player's restore values and restore coefficients never reflect what the dialogue database holds for the character. If the actor's StaminaRestoreKoeff is set to a fractional value like 1.5 and an update is triggered, the character panel does not show 1.5. Restore amounts and coefficients should come from the player's actor record, with fractional coefficients kept intact, so balance tweaks and effects actually apply.

When the character is rebuilt, the max values are read with DialogueLua.GetActorField(ManName, ...). The restore block instead reads through GetItemField(name, ...), so it queries the Item table under whatever `name` is here rather than the actor. That is probably the wrong table entirely. The coefficients are also read with AsInt, so a value like 1.5 is truncated even when it is found. I'll switch the six restore reads to GetActorField with ManName, which matches the max block just above. I'll read HealthKoeff, MentalKoeff and StaminaKoeff with AsFloat and keep Health, Mental and Stamina as AsInt.

I still need to check that Character.Internals declares the Koeff fields as float; otherwise assigning AsFloat won't compile. I also need to check that the actor record actually defines these fields, since missing ones probably come back as zero. The test should set Actor["Executioner"].StaminaRestoreKoeff to 1.5, trigger Character.Update, and assert that the parameter rows show "RestoreStaminaKoeff 1.5". Existing max-value rows such as "MaxStamina 110" after the endurance skill should stay the same.